The variable-reading helpers in the bootstrapper carry noisy leftovers: temporaries that are assigned and immediately returned, and explicit single-element char arrays passed to Split. This makes simple accessors harder to read and review. Tidy them up without changing behaviour.

Right now GetStringArrayOrNull splits the value from GetStringOrNull through a freshly built char array holding one separator. It stores the result in a local and returns that local. GetStringArrayOrEmpty does the same store-and-return around its null-coalescing fallback, and so does the feature-suffixed lookup near the end of the class. None of these locals does anything. Split can take a single char directly, so I can write the split as Split(separator) and return each expression straight away. The mapping code elsewhere has the same clutter in its Path.Combine and Split calls, and I'm cleaning it alongside.

Behaviour has to stay identical. Null input still gives null from the OrNull variant and an empty array from the OrEmpty one. Empty segments stay in, so "a;;b" still gives three items, because Split(char) keeps them just as the array overload did. The existing tests for those two cases and for a custom separator should pass without any change.